In the tutorial's two-robot step, a robot the player destroys with a shot fired before turning the catapult is not counted. The count is reset when the turning hint starts, so the player has to knock down both robots again. If both are already down, the tutorial should go on to its success message. Separately, cancelling the "return to title?" dialog should put back whatever play status was active before it opened, not always "TPlay".

At the point where the tutorial shows the hand mark for turning the catapult and starts phase3AnimeOn, roboDestroyCount is always set to 0. A player can still fire with the power already set before turning, and that robot is then forgotten. Later, case 105 always moves to phaseNo 108, even when both robots may already be gone. My plan is to reset roboDestroyCount only when shotCount still equals shotCountBK, meaning no extra shot has been fired since the backup. Otherwise the earlier hit is kept. Then, in case 105, if roboDestroyCount is already 2 or more, I skip 108 and go straight to 110 with the same one-second wait that other transitions use. I'll check that shotCountBK is really captured before this point, so the comparison means "no shot fired yet".

The return dialog has a related problem. OnReturnNo always puts playStatus back to "TPlay", but the dialog can open while another status is active. So I'll save StaticVar.playStatus when OnReturnButton opens the dialog and restore that saved value on No. A test should hit one robot before turning, then hit the second after turning, and check that the success message "上出来だ" appears without a third robot being needed.